When downloading data files from the meter, the overall progress bar does not move while a file streams in. Files also stay open after being written, so the next file and later processing can find them in use. Both should work.

Today the StreamDownload callback only looks at state and sets success or the cancel flag. It never reports bytesDownloaded, so the total-files progress bar does not move during a transfer, and offset never learns how far the transfer got. I will have the callback call UpdateTotalFilesProgressBar with previousFilesDownloaded plus bytesDownloaded against totalBytesToDownload, and store bytesDownloaded in offset. The sum is cast to uint, so the totals probably need a check against that range.

The second problem is that downLoadFile is written, including the trailing version bytes, but is never closed before the loop moves on. The next OpenWrite and the processing after the download then find it held. I will close it right after each file's write block and null it. The null-conditional close covers paths where it was never opened. A test should confirm that progress rises during a multi-file download and that each file can be reopened after its turn, including after a cancel.